The RGB-to-HSV conversion loop is hard to read. The three per-channel helper values in the hue calculation have unclear names that hint at channel pairs, though each one actually measures how far a single channel sits below the maximum. Several divisions are also cluttered with "* 1.0" multiplications that obscure the arithmetic. I want this block to be easier to read and review. The hue, saturation and value it produces for every pixel must stay exactly the same, because later processing depends on them.

For each pixel the loop takes the integer max and min of the three channels and their difference d. It sets value to max over maxValue and saturation to d over max, using 0 for black. Hue is computed only when d is above zero. It first builds t12, t23 and t31, each being (max − channel) / d for red, green and blue in turn. It then picks a sector from whichever channel equals max, adds 6 if the result is negative, divides by 6 and scales to 360. The names t12, t23 and t31 suggest channel pairs, but each depends on only one channel. I want to rename them rc, gc and bc so the sector formulas read as bc − gc, rc − bc + 2 and gc − rc + 4, and drop the "* 1.0" noise.

Dropping those multiplications is only safe where the division is already floating-point. In the saturation I keep d * 1.0 because d and max are both int. The Convert.ToInt32 calls suggest RGB is not an int array, probably double, so (max − RGB[...]) / d should stay floating. I still need to confirm RGB's element type and maxValue's type. If maxValue is an int, max / maxValue would truncate to 0 or 1. In that case value needs a floating operand, or I leave that division as it is. The comments, the black and grey special cases, the wrap at t < 0 and the 360 scaling all stay the same.

A test should check exact HSV output for black, a mid grey, pure red, green and blue, and a red-max pixel with blue above green, which exercises the negative wrap. It should also include a mid-brightness colour whose value and saturation are fractional, so that any integer truncation is caught.